The main form's code carries a few confusing names. The method that sends the trim tab calibration request is misspelled ("Tim" where "Trim" is meant). The tick handler for the trim data check timer still has the designer's default name, timer1_Tick. The copyright label is still called label1. These names make the form harder to read and search. I want them to describe what they are, while the form looks and behaves exactly as it does now. That includes the calibration and reset buttons, the trim data timeout, and the copyright text.

Today the form declares a Label field called label1. InitializeComponent creates it, places it at (12, 124) with TabIndex 15, sets its text to "(C) 2013 Jan Novak", and adds it to Controls. The timer timerTrimdataCheck is enabled with a 1000 ms interval, and its Tick is wired to timer1_Tick. That handler clears Globals.TrimTabData and empties textBoxTrimTabLeft, so it acts as a watchdog for stale trim data. SendTimTabCalibration builds an N2KMsg_s request for a device address and function byte. The calibrate click calls it with function 0, and buttonReset_Click calls it with function 1.

Nothing is broken at runtime. The problem is only naming. "Tim" is a typo for "Trim", so anyone searching for trim tab logic misses the sender. timer1_Tick and label1 are leftover designer defaults that say nothing, and the form already uses descriptive names elsewhere: timerTrimdataCheck, timerCalibrationTimeout, buttonReset, textBoxCalibrate. I'll follow that pattern. The method becomes SendTrimTabCalibration, the handler becomes timerTrimdataCheck_Tick (the designer's own ControlName_Event convention), and the label becomes labelCopyright.

I could add comments or wrapper methods instead of renaming, but that would keep the misleading names around. All of these members are private, so a direct rename is contained. I'll keep SendTrimTabCalibration's signature, parameter order and return type as they are. The two call sites still pass 0 for calibrate and 1 for reset, and the calibrate path still restores the button and clears the text box when the send fails.

Every reference has to move together, or the build breaks. That means the field declaration, its construction in InitializeComponent, each property assignment, and the Controls.Add call for the label. It also means the Tick subscription for the timer and both calls to the calibration sender. The designer comment header for the label should change too, so the generated code stays consistent. The label's Name property changes from "label1" to "labelCopyright". Since nothing here looks it up by name, that probably has no effect, but I should check whether any other code finds controls by string name. I should also check for a .resx entry keyed on label1, though this label's text is set in code. The text "Calibration aktive..." has its own spelling issue, but it is user-visible. Changing it is a separate decision, so I leave it alone.

Location, size, TabIndex, text, timer interval and enablement all stay exactly as they are. The visual layout and tab order therefore don't move. The Controls.Add order is also unchanged, with the label still added first, so z-order stays the same.

There isn't much logic to test. The main check is that the project compiles with no dangling references to the old names. After that, a quick manual run should confirm three things. The copyright label appears where it did. The trim tab fields still clear about a second after data stops arriving, which shows the renamed handler is still subscribed. Calibrate and Reset still send their requests with function 0 and 1 respectively. If there is any UI automation, it is worth a look for references to "label1".